The popup and menu code plays sounds and picks creature stats with bare integers: sample 1 while scrolling, 3 on closing or backing out, 2 for a choice other than the closing one, and stats[2] as the last frame of a character portrait's animation. Nobody reading this can tell which sound or stat is meant without cross-referencing the resource tables. This makes the code easy to break when sounds or stats are reordered. The calls should name the sound or stat they mean, and behaviour should stay exactly as it is now.

This file drives scrolling text popups and choice menus. When an up or down scroll step lands (up_time or down_time at 1 or below), it plays sound 1. Going back past page 0, closing on Enter or the quit/inventory-back button, and picking the menu's endResult all play sound 3. Any other menu choice plays sound 2. The portrait animation steps back and forth, and it reverses once animation reaches Data.creature[creature_number].stats[2]. That check sits in two places. The numbers are indices into the sound list and the creature stat array. Their meaning only exists in the data, so the code itself says nothing.

Other files are moving to named enumerations for sounds, music and stats: Sound, Music, Stat and Flag, used with casts like (short)Sound.ELFSND and (int)Stat.LIFE. I'll follow the same convention here so the codebase reads consistently. The mapping I need is sound 1 to Sound.MUNCH, 3 to Sound.ATTCKSND, 2 to Sound.JUMPSND, and stat index 2 to Stat.WALKSHP. I still need to confirm those enum members really have the values 1, 3, 2 and 2. A wrong member would quietly change which sample plays or when the animation turns around, and the compiler would not notice. The cast types have to match too. play takes a short, as the other call sites show, and the stats array is indexed with int.

I could introduce local constants in this file instead. But that would duplicate the mapping the shared enums already hold, and it would break the pattern used everywhere else. I'll also update the portrait comment that mentions stats[2]-1 so it names the stat. Control flow stays as it is. That includes the case where two sounds can fire on the same frame when current_page drops below 0, because that branch plays ATTCKSND even if the earlier else branch already played it. The forced_exit handling also stays the same.

There is no new behaviour to test, so the test should pin down that behaviour is unchanged. That means checking each enum member's numeric value against the old literal (MUNCH is 1, JUMPSND is 2, ATTCKSND is 3, WALKSHP is 2). A search of the file should also confirm that no literal sound or stat indices are left in this file. A quick manual pass should confirm that scrolling, closing and menu selection sound the same as before, and that portraits still animate back and forth.